A few spots in this class are misleading or wasteful and need a tidy-up that keeps behaviour the same. The clock-change watcher stores a millisecond difference in a variable named as if it held seconds. The fill-code encode and decode methods allocate a character array and then immediately replace it. GetCurrentYearInfo has a parameter named like a method, and it hardcodes its date format string instead of using the class's shared date format. Readers are likely to misread the units and the intent, so the code should say what it means.

In the DateMapperTimer tick handler, the value named SecondDiff is really the absolute TotalMilliseconds between now and LastLocalDateTime, cast to long, and it is compared against 5000 while the comment talks about 5 s. The name contradicts the unit. I'll call it MillisecondDiff and keep it as a double, dropping the cast. That changes no outcome: truncating toward zero never moves a value across the 5000 boundary when the test is strictly less than, so anything under 5000 stays under and 5000 or more stays out. The branch that just advances LastLocalDateTime behaves the same, and so does everything after it.

FillCodeDecode and FillCodeEncode each create a new char array of strCode.Length and then overwrite the reference with strCode.ToCharArray(). The first allocation is dead. I'll initialise directly from ToCharArray and leave the other buffer and the mapmap loop alone. I'm not touching what mapmap does or the comment about the encode and decode symmetry. This is purely about the allocation.

GetCurrentYearInfo takes a parameter called GetCurrDate, which reads like a method name, so I'll rename it to currDate. It also parses with a literal "yyyyMMdd" while the class has DefaultNosDateFormat. Using the constant keeps the format in one place. The comment still promises exactly yyyyMMdd, so I need to confirm that DefaultNosDateFormat really holds that pattern before switching, or the accepted input changes. The rename affects only callers that pass the argument by name, so I should search for GetCurrDate: uses.

Useful tests: the tick logic treats a 4999.9 ms gap as normal and a 5000 ms gap as a clock change; encode and decode give the same output as before on sample strings; and GetCurrentYearInfo still accepts a yyyyMMdd string and still throws the formatted message on bad input.